The settings panel has no working language choice. Players cannot switch the game's texts to Spanish or Portuguese from it. Even where the localisation is switched some other way, the choice is not remembered, so the next start comes back in English. I want the language chosen in the settings to change the labels on screen straight away. The panel should show which language is selected, and the choice should be kept with the player's other settings so a later start opens in it. This matters to players who don't read English. The G2 localisation test should cover this real path.

Today G2 starts the game with StartAndDataScene.StartGame and builds a price label bound to the "General" sheet in uppercase, plus a TextMeshPro lock label. It then calls Quavarel.Language.SwitchLanguage("es") and publishes SwitchLanguageEvent by hand. It also checks that an unknown code "xx" is refused and that Get still returns the Spanish "Gratis". That proves the localisation and the label bindings work. It says nothing about the player's side. No setting drives the switch, the event is published by the test rather than by the game, and nothing is stored, so a restart falls back to English.

The fix belongs in SettingsViewModel. I give it a Language property that reads the profile's GameSettings.Language and falls back to EN when there is no profile. Setting it first asks the localisation to switch to the option's lowercased code. Only if that succeeds does it write the profile, save it, publish SwitchLanguageEvent and raise a property change. In Start the model switches to the stored language, the same way it already applies the audio settings. I keep language in the profile's settings next to sound rather than in preferences like music, because it belongs to the player's game settings. Publishing the event from the model means labels follow without anyone else remembering to do it.

The test has to move to the scene that actually has the settings prefab. G28 already builds that prefab inline: view model, a "Panel" child with SettingsIntegration and its FSM, and the view. I lift that into a shared PlaceSettingsPrefab so both tests use it. G2 then starts ResultsAndUiScene with it and steps the engine loop once so Start runs. Building the price label is needed twice, so I pull it into a small PriceLabel helper. Dispose now also clears PlayerPrefs, probably where the saved profile lives, so one test's language doesn't leak into the next. It still switches the localisation back to "en".

The test should pin down four things. First, setting Language to ES turns both labels Spanish without a manual publish. Second, after a panel Refresh the FSM's lenguageLabel_Spanish bool is true and lenguageLabel_English is false. Third, the choice survives a new start: I switch the localisation back to English, as a fresh process would begin, restart the scene, step, build a new label and step again. It must read "GRATIS", which only happens if Start restored the saved language. Fourth, choosing PT live turns it into "GRÁTIS", which covers a third language.

As for edge cases, the "xx" refusal no longer fits here, since the setting only offers enum options. The guard in the setter still means a code the localisation rejects is neither kept nor announced. Without a profile the getter reports English and the setter switches but stores nothing.